Deal data from some feeds or imports carries values that our enums cannot represent. Examples are an agreement of "ReverseOrder", a curve type of "Undefined" and a deal status of "New". Such records are probably rejected or mapped wrongly today. I want these values accepted and kept as distinct, recognisable values, without changing the meaning of any value already stored or serialised.

Right now eAgreement stops at Unsecured_Investment, eCurveType at NDF_Curve and eDealStatus at SecurityDefinition. An incoming value outside those sets has nowhere to land. eAgreement and eDealStatus are serialised through EnumToStringJsonConverter, so an unknown string probably fails to deserialise. eCurveType has no converter attribute on it, but any string-to-enum parse of it would hit the same gap. The fix is to add ReverseOrder, Undefined and New as real members. Other enums such as the deal type list and the period list get the same treatment, so the incoming vocabulary matches the model.

I append each new member at the end rather than slotting it in logically, because the underlying integers of existing members must not shift if they are persisted or compared numerically. That also matters for eCurveType. Putting Undefined first would look natural, but it would change default(eCurveType) away from Yield_Curve and renumber every other member. eDealStatus is marked HasDescription, but only some members carry a Description, and Cancelled, Expired and Aggregate have none. So I leave New without one and still need to check that UI code copes with it. Switches or filters over these enums, for example code that treats non-Live statuses specially, still need a review for the new members. A test should round-trip each new value through JSON as a string and assert that the integer values of existing members are unchanged.